The zone configuration grid in the settings form reacts to the wrong rows. Editing the mono option, the device, the soundcard type or the VST file and config entries can trigger the handler meant for a different row. The ASIO speaker list gets rebuilt from the wrong inputs, and speaker values are written into the wrong cell. Toggling mono even overwrites the current soundcard type. Each row should drive only its own behaviour, so that the speaker choice stays correct when the device, mono setting or soundcard type changes. The handlers should keep working if the row order changes.

Today the grid's edit-finished handler and its ellipsis-click handler both branch on `e.RowIndex`, and the edit handler addresses cells by numeric row positions such as `Cells(1, 2)` or `Cells(1, 1)`. The ellipsis handler already reads the device with `Cells("0", 1)`, so row keys exist on at least some rows, but the branching itself still depends on position. The numbers no longer agree with each other. The edit handler treats row 1 as mono and row 4 as soundcard type. The ellipsis handler treats 0 as device and 9 and 10 as the VST rows. The dropdown-selection handler writes speakers into row 0, while the other handlers write them into row 1.

Several concrete faults follow from this. The branch labelled MONO calls `Load_ASIO_Speakers` with `Cells(1, 1)` passed as both the device and the mono argument. The next branch assigns the edited cell's value to `CurrentSoundcardType`, so toggling mono clobbers the soundcard type before it is tested against ASIO. Speaker dropdowns and flags land in row 1, which is not the device row where the selection handler puts them. Any reordering of the grid rows silently breaks all of this.

I will switch every branch to `IGridZoneConfig.Rows(e.RowIndex).Key` and address every cell by key. The keys are "0" for the device, "1" for mono, "11" for soundcard type, and "vst_file" and "vst_config" for the VST rows. The speaker cell becomes `Cells("0", 2)` everywhere. I could instead just correct the numeric indices, but that fixes things for the current layout only, and the code already leans on keys elsewhere. Keys make each case say which setting it handles. The meaning of "11" is unclear from this code alone, so I have to confirm that the grid population really assigns that key to the soundcard-type row. I also have to confirm that "0", "1", "vst_file" and "vst_config" are set where the rows are created. That setup still needs a look, because a missing key means the case never fires.

With keys in place, the device branch reloads speakers from the device cell with the mono flag taken from `Cells("1", 1)`. The mono branch reloads speakers using the device cell and the newly edited mono value. I drop the line in the mono branch that reassigned `CurrentSoundcardType`. The soundcard-type branch still sets `CurrentSoundcardType` from its own cell when `e.ColIndex = 1`. The selection handler reads mono from `Cells("1", 1)` instead of `Cells(1, 1)`.

On edge cases, a row without a key yields Nothing from `.Key`, and that matches no case, which is harmless. The mono branch does not check `e.ColIndex`, so an edit in another column of that row also triggers a reload. That matches the current behaviour of the position-2 branch. The mono branch still reads `cellValue` via `Cells(e.RowIndex, e.ColIndex)`, which is correct because it refers to the edited cell itself. The Windows and WASAPI branches keep writing -1 or Nothing into the speaker cell, now on the device row.

A test should check several things. Toggling mono with ASIO selected leaves `CurrentSoundcardType` unchanged and refills the speaker dropdown on the device row. Changing the device under ASIO repopulates speakers using the current mono value. Switching soundcard type to WASAPI clears the device row's speaker cell. Clicking the ellipsis on the VST file and config rows opens the matching dialogs. Ideally the checks should pass regardless of row order.